Several methods in the player stats code use terse or misleading local variable names, which makes the damage and temporary-effect logic harder to read and review. In the spell damage path the damage phase and computed value are called d_cur and dv. In the AoT tick handler a general temporary is called buffTemp, and a cast to CAoT is called buff. In the buffed-value summation a CBuff is called tb. I want these locals renamed so each name says what the object actually is. Behaviour must stay exactly the same; this is a readability cleanup only.

In SetSpellDamage, the result of GetMagicSpellDescrs().GetDamagePhase(...) is held in d_cur and the number it yields for the caster's level in dv. Only dv is passed on to SetDamage. The tick handler finds an entry in _temporaries by id and stores it in buffTemp, even though at that point it is any temporary, not a buff. It then casts it to CAoT as aotTemp. Inside the clearing predicate, each other temporary is cast to CAoT and named buff, and its AoTType is compared with aotTemp.Extra. The summing method casts each temporary to CBuff as tb and adds GetBuffedValue for buffs that are not yet expired. The misleading part is the word "buff" on things that are not CBuff instances. A reader could easily think the clearing predicate filters buffs, when it actually filters AoTs.

I'll rename to match the types: damagePhase and damageValue in the spell path, temporary for the looked-up entry, aot for the per-item cast in the predicate, and buff for the CBuff cast in the summation. I'm keeping aotTemp because it is already accurate and it contrasts with aot inside the lambda. I considered collapsing the cast-and-null-check into pattern matching, but that changes the form of the code, not just the names. I want this change to be a pure rename so it is trivially reviewable.

The risk points are scope and shadowing. The new aot lambda local must not collide with anything in the enclosing method, and aotTemp stays distinct from it. In the summation, buff is scoped to its own lambda, so it does not conflict with the other method. Every use of a renamed local has to be updated: the log message call that reads GetTemporaryType, the Extra/AoTType comparison, the IsExpired and GetBuffedValue calls, and the SetDamage argument. The log strings themselves stay unchanged.

There is no new behaviour to test. The existing coverage of spell damage, AoT ticks including the clearing branch with Extra zero and non-zero, and buffed-value sums should still pass unchanged. A successful compile is the main check that no reference was missed.